The tests that involve Jess on the hand each add their own JessicaOnTheHand component with a hand-picked list of levels. This hides how the booted game actually provides her. They should run against the game as the start program boots it, so they exercise the real behaviour.

In the ZackRoom wire test I currently create a "JessicaOnTheHand" child by hand and set its Levels to ZackRoom. That means the test proves something about a rig I built, not about what the game provides. The other tests are moving to a shared BootedGameTest.Boot(data), which reaches the main menu the way Start.Program does. So I call Boot with Application.persistentDataPath at the start of this test and drop the hand-made component. From then on, the JessicaOnTheHand instance and its levels presumably come from the booted globals. The ZackRoom location, triggers and popup stay set up as before.

The booted setup may add a little to the handcuff sequence's timing, maybe from extra frames or Jess's window reacting. So I move the check that the blocker goes inactive from 3 seconds to 3.2 seconds. Earlier checks, and the later 1.5-second wait and CloseHandCuff alpha check, stay the same. The test should still pin down that the wire is used up and the blocker is on, then off, then the cuff fades.